The firmware update metafile writer always writes version attributes, both the minimum versions and the per-file versions, with exactly four components, because that count is hard-coded at each call. The number of version components written should be controlled in one place, so the two attributes stay consistent and the format can be adjusted without hunting down literals.

Right now `WriteMinVersionInfo` writes `AttrMinVersion` with `version.ToString(4)`, and the file-info writer does the same for `AttrVersion` using `info.FileVersion.ToString(4)`. When `info` is null it writes an empty string. The literal 4 appears twice and means the same thing in both places. I want both calls to read one shared field count in this class, so the min-version and file-version attributes cannot drift apart. Defining it once and passing it to `ToString` is simpler than adding a helper or a format string. It also keeps the existing null handling unchanged.

`Version.ToString(n)` throws if `n` is more than the number of defined components. The comment already notes that an undefined Build or Revision makes `WriteFile` return false. That behaviour now depends on the chosen count, so the comment text, which still mentions four components, probably needs checking against it. A test should write a metafile for known versions and check that each version attribute has exactly the configured number of parts. It should also cover a version with undefined Build or Revision, and a null `info`, which gives an empty attribute.